The particle builder dialog shows wrong captions. The start-Y field is labelled "Προορισμός x:" (destination x), so it looks like a second destination field. The item below it shows the raw internal name "layoutControlItemEndY". Each field needs its correct Greek caption so users know what they are entering.

In the designer code, layoutControlItemStartY sits at y 67. Its Text is "Προορισμός x:", which looks like a copy-and-paste slip, because it is the start Y coordinate and should read "Αφετηρία y:". Further down, itemForMacroScript, at y 115, still has the placeholder Text "layoutControlItemEndY", so the user sees an internal identifier instead of a caption. "Προορισμός x:" is the wording that item needs. I plan to change only these two Text values and leave names, locations, sizes and the shared TextSize of 87×13 alone, so the layout does not move. Making itemForMacroScript match its name, or doing a wider rename, would mean editing designer-generated names and possibly other references, which is more risk than this fix needs.

Two things still need a look. The captions on the neighbouring items, such as layoutControlItemEndX and whatever holds end Y, should be checked so that no field ends up with a duplicate or missing label. I also need to confirm that "Αφετηρία y:" fits in the existing 87-pixel text width. A quick check is to open the dialog and confirm each label matches the field it edits.